Pressing Cancel in the install progress dialog pauses the background worker instead of stopping it. The paused thread never finishes, keeps its database work half-done, and can leave the process hanging. Messages or a completion that arrive around a Cancel are also not reliably ignored, so a cancelled run could still report success. Cancel should actually end the install. The dialog should come back as Cancel, the worker should finish, and later scripts should not run. The progress bar should also reach its end exactly, rather than overrunning a maximum set to the action count.

Right now CancelButton_Click calls workerThread.Suspend, sets DialogResult to Cancel and closes. A suspended thread never ends. It stays parked wherever it was, possibly in the middle of a script and holding the connection, and nothing resumes it. Anyone waiting on that thread waits forever. The handlers dispMessage, WorkComplete, LogMessageHandler and ScriptErrorHandler only bail out when DialogResult is Abort, so the Abort path is the only one that makes them drop late events. Cancel never got that protection.

I'll end the worker with workerThread.Abort instead. I prefer it to a cancellation flag checked between actions, because a flag would let a long script run to its end before anything stops. Order matters. I set DialogResult to Cancel before calling Abort, so whatever the dying worker raises while it unwinds is already dropped. That can be a log line, a progress message, or a ScriptError from a catch block. To make that hold, every handler's guard becomes "DialogResult is not None", which covers both Abort and Cancel with one test. This also closes two edge cases. A script error raised during the abort no longer turns a Cancel into an Abort or tries to close the log and form a second time. And WorkComplete can no longer overwrite a Cancel with OK. The XML comments on these handlers and on ScriptErrorHandler need updating to say Cancel behaves like Abort here.

Separately, PerformInstallation sets progressBar1.Maximum to Actions.Length. By my count the worker steps the bar once for the version check and twice per action, so the maximum should be Actions.Length * 2 + 1. I'll say so in the comment, along with the fact that Actions still must not be null.

A test should drive the real dialog with a slow first script and a second script that writes data. It should wait until the group box shows that the slow script is running, then click CancelButton. It should assert that ShowDialog returns Cancel. It should read workerThread by reflection and assert that it joins within a bounded wait. Finally it should check that the second script's row, the FIRST counter in SCCOUNTER, was never written.